This data-access class has no way to list which users may act on a given object for an entity's own database. PrestacionEconomicaBD.ObtenerUsuariosSED already does this, but not against a connection string the caller chooses. We need the list of active users with update permission on an object, read from that entity's database.

The class already builds per-entity contexts from a connection string: PEParticularContexto takes the string and Motor.Settings. The missing piece is a query over the entity's UsuarioXObjeto_VPE view that matches PrestacionEconomicaBD.ObtenerUsuariosSED: INACTIVO equal to "N", PERMISO equal to "U", and OBJETO equal to the requested object. I'm not reusing the shared _FMContexto the way ObtenerUsuariosGalbedex does, because that context points at a fixed database, not the entity's. So I open a short-lived PEParticularContexto inside a using block, the same way the code just above this spot does, and dispose it when the query ends.

The view can probably return the same USUARIO more than once, one row per role or grant. So I project to USUARIO and call Distinct before ToList. An unknown object just gives an empty list. I'm copying the filter literals exactly, so the result matches the existing method. A test against the view should check three things: an inactive user is excluded, a non-"U" permission is excluded, and a user duplicated across rows appears once.